The spatial tree lookups ignore the expansion values. The tree's overall bounds, each vertex's bounding box, and the query box in EnumerateObjectsInBox all stay as bare points, so nearby vertices are not found. The boxes should actually grow by the requested amounts so that proximity searches work.

Right now the code calls GetAbsoluteExpanded on the overall extent, on each per-vertex IwExtent3d, and on the query extent built from location. Each time it throws the result away. The method evidently returns a new expanded extent rather than mutating in place, and IwExtent3d probably behaves like a value type. So every box stays degenerate at its point. The tree is built over unexpanded bounds and each value is registered under a zero-size box. A query box of zero size only finds exact coincident points. That defeats the expansion and boxSize parameters entirely.

The fix is to assign the returned extent back to the variable in all three places. Changing GetAbsoluteExpanded to mutate is not an option here, since its contract belongs to the library type. The fixed 1e-5 on the overall bounds stays as the comment describes, and it keeps edge vertices strictly inside the tree's extent.

A test should insert two vertices a small distance apart. With a boxSize and expansion that together cover that gap, EnumerateObjectsInBox at one vertex should return both. With tiny sizes it should return only the one.